The detection code hard-codes the identifiers it uses to find things: Steam app ids for the game and GameLink, the OpenXR and uninstall registry keys for OXR-MC, SimHub and Sim Racing Studio, the OXR-MC layer manifest and its environment switch, executable names, and process names. The installer, path setup and sandbox host carry their own copies of many of the same literals, such as the game's executable stem. When a pinned build or id changes, every copy has to be found and edited by hand, and a missed one makes detection and installation disagree. Each identifier should be defined once and used everywhere.

Today the probe that fills in the facts record reads everything through literal strings. FindApp is called with "4078430" for the game and "3376270" for GameLink. The OpenXR ActiveRuntime is read from the Khronos key, and the OXR-MC version and install folder come from its Inno-style uninstall GUID key, checked in both registry views. The implicit layer list is walked, and each value name is compared against the install folder plus the layer JSON name when that folder is known. The disable variable is looked up by name. SimHub is probed under its user key and its uninstall GUID, and SRS under its uninstall key, in the hives the loop lists. Then a block of process names is queried. Each of these strings appears once or twice here, and several also appear in other places.

The trouble is duplication across files. The installer pins the UEVR tag, OXR-MC version, download URLs and tested game build id as literals. Paths builds the UEVR profile folder and the OXR-MC game ini from "SWGR-Win64-Shipping". The sandbox host marks a process as the game by comparing against that same stem. The probe also passes it to Processes. If one copy is updated and another is not, the probe may look for one thing while the installer writes another, with no error at all. The project already has a shared Bundle class holding OlderBridges and the hash and size lookups, so that is the natural place for these values. I'll add named members there and point every caller at them. I won't create a second constants class, and I won't leave local consts in each file, because that would keep the copies apart.

In this file the swap should not change behaviour. Each literal becomes a Bundle member: GameAppId, GameLinkAppId, OpenXrKey, OxrmcUninstallKey, ImplicitLayersKey, OxrmcLayerJson, OxrmcDisableEnv, SimHubUserKey, SimHubUninstallKey, SimHubExe, SrsUninstallKey, SrsExe, and the process names including GameExeStem. The values have to stay byte-identical to what is there now, verbatim strings included, because the registry paths use backslashes. One place needs care. The fallback match in the layer loop still uses its own EndsWith literal with a leading backslash, so it is not a plain copy of OxrmcLayerJson. I'll leave it as it is rather than build it by concatenation in a hurry. It must stay in step with OxrmcLayerJson. The "VRGD-Telemetry-Bridge" process name and the .NET folder names also stay as they are for now.

The edge cases stay as they are today. The first view with a string DisplayVersion wins for OXR-MC. The last matching layer value decides whether it is enabled, and a non-integer value gives null. Any non-empty disable variable counts, even "0". SimHub's version and folder can come from different probes. SRS stops at the first folder that actually holds the executable. None of the loop structure moves. Only the string sources change.

Elsewhere, the installer DownloadItems, the OXR-MC tested version, the build-id note and the UEVR tag checks switch to Bundle. Paths uses GameExeStem, OxrmcGameIniName, ExeName, SimHubDefFile and BridgeExeRel. SandboxHost needs a using for the Core namespace to reach GameExeStem. Every other file holding copies of these literals probably needs a look too.

For tests, the sandbox scenarios should produce the same facts as before: game found by app id with its dir and build id, OXR-MC found in either view, the layer enabled state including the null case, SimHub and SRS folders, and process counts. A small test should also check that the Bundle values equal the strings that were pinned before, so a typo in one shared constant shows up at once. It matters more now, since every caller uses that one value.